The PLY exporter fetches each attached object group's meshes through a method with a meaningless name, `__na9e7f80c8da749e331aa1e7c`. That makes the export code hard to read and easy to misuse. The accessor should have a clear, descriptive name across the codebase, and the PLY export should call it by that name. The exported output must stay exactly the same.

PlyExportTask walks the children of `hdl` four times: vertices and faces for the ASCII writer, then the same for the binary writer. Each time it calls an `AttachedObjectGroup` method with a name that says nothing about what it returns. From how it is used, the method returns the group's `MeshModel` instances. The face passes rely on that list having the same order as in the vertex passes, because `@where` indexes `GetVertexOffsets()` in step with the meshes. I am renaming the method to `GetMeshModelList`. I considered adding a well-named wrapper and keeping the old method, but that would leave two entry points to the same data. A plain rename is simpler and cannot change what the method returns.

The rename has to happen on `AttachedObjectGroup` itself. Every other caller in the project needs updating too, probably other export tasks, and I still need to search for those. Because this is a pure rename, the iteration order and the offset bookkeeping stay the same. A test should export a model with several groups and meshes in both ASCII and binary PLY. It should confirm the output is byte-identical to what the exporter produces now, with face indices still offset correctly per mesh.